Several channel-settings and logging behaviours are wrong. When I select a channel, by spinner or by clicking its row, the channel's histogram time shift is added to its delay again, so the delay creeps up each time I come back to it. Clicking the channel table assumes 16 channels whatever the unit has. On first run with no saved thresholds, the channels never get the threshold spinner's value. Disconnecting during a save leaves logged rows unwritten on disk, and closing the form during a save does not stop the save. All of these should behave correctly.

Today both the Channel_Set click handler and Num_Chan_ValueChanged copy Ch_Delay[channel] straight into Num_Delay. Setting that spinner fires its ValueChanged handler, which adds the channel's time shift and writes the delay to the unit. Ch_Delay already holds the shifted delay, so every reselect adds Hist_time_shift[channel] once more. The fix is to load the spinner with the stored delay minus the shift, converted to nanoseconds as Hist_time_shift[channel] * dataModel.Resolution / 1e-09. The handler then adds it back once. I could instead store an unshifted delay, but other code reads Ch_Delay as the delay actually sent to the unit, so I'm only changing what goes into the spinner. The click handler also clamps the line number to 1..16. It should clamp to No_channels so a unit with fewer channels never gets an index past its last row.

For the first run with no stored thresholds, the code calls Chanel_Set_All.PerformClick(). The comment already notes this runs while the controls are disabled, and PerformClick on a disabled button does nothing. So Ch_Thresh stays unset. Before that call, I'll loop over channels 1..No_channels and give each one Num_Thresh.Value. The existing test that expects threshold 0 in the channel display needs to expect the spinner's value instead.

For logging, Button_Save_Data's text starting with "Saving" means a log is open. On disconnect I'll flush CSV_file without closing it. The log stays open, so a reconnect keeps appending to the same file, but what has been logged so far is on disk. On close with an OK answer, I'll call Button_Save_Data_Click first so the save is stopped the normal way before settings are saved. I'm assuming that handler closes the file properly. That needs a check.

Tests should cover several things. For the delay, set a time shift on one channel, set a delay, switch to another channel and back. Then check that the spinner shows the delay without the shift, and that the table shows the shift added only once. For logging, start a save, disconnect, and read the CSV with shared access, since the writer still holds it open. Expect two "Measurement" header lines, and check that the last row has as many columns as the header.